The control center's state mixes two different things. One enum holds both which screen is showing (menu, game list, game, statistics and so on) and the fact that an online session is running. While an online session runs, the state just says "online session" and the screen is lost. The menu characters read the base control center's state, which never follows the screens at all. Daily tests and online challenges are tracked only through side fields. I want the screen and the kind of session to be two separate facts that can be read independently, so that characters and tests see both.

Right now WS_ControlCenter keeps m_eState, a WS_STATE whose values are mostly screens (WS_MENU, WS_CATEGORYLIST, WS_GAME, WS_TUTORIAL…) plus one odd value, WS_ONLINE_SESSION. GetState returns WS_ONLINE_SESSION whenever m_bOnlineSession is set and m_eState otherwise, so during a duel nobody can tell whether the category list or the game is up. The other session kinds have no state value at all. The daily test is "m_DailyGames != null" and the online challenge is "m_strOnlineChallenge != null". Meanwhile the base TMControlCenter has its own CONTROLCENTER_STATE with just CS_IDLE and CS_INQUEUE, and as far as I can tell this class never updates m_eControlCenterState. So the characters, who see the base GetState, never learn which screen is open.

The fix I prefer is to split the concepts along the existing class boundary. Screens belong to the base class, because the characters care about them. So CONTROLCENTER_STATE grows the screen values, and CS_MENU replaces CS_IDLE as the starting state. CS_INQUEUE stays. WS_STATE becomes purely the way games are played: local, daily test, online challenge, online session. ShowScreen and ShowGames take the base enum and write m_eControlCenterState. A single m_eSession field replaces m_bOnlineSession, m_strOnlineChallenge and m_eState. The `new` GetState returns only the session, and IsSequenceState and OnlineChallengeRunning become comparisons against it. I could keep the boolean flags and add a screen field next to them, but then the three session kinds could overlap in invalid combinations. One enum makes them mutually exclusive by construction.

LeaveGame needs care. The screen always drops to CS_MENU. If the session is an online challenge, the challenge data is stored. Otherwise, if it is a daily test, the score is added, and when games remain the next one starts and the function returns early. That early return matters: it keeps m_eSession at the daily value between games. Only once the whole sequence is done does the session fall back to local. I will make that fallback the last statement, so every other path resets it, including an online session that only needed to end. Since m_DailyGames no longer signals anything, I don't have to null it anymore.

Without m_strOnlineChallenge, the stored challenge ident has to come from m_GameMgr.m_strGameIdent. I still need to check that this field still holds the challenge's ident after GameLeft has been called, because LeaveGame calls GameLeft first. EnterOnlineChallenge with nothing available shows the menu with its message and leaves the session local. EnterDailyTest and EnterOnlineSession set the session explicitly. ShowScreen no longer touches the session, so opening the category list for a duel keeps the online session, and starting a game inside it does too.

Other code will need to follow. Anything that matched on the removed WS_STATE screen values or on CS_IDLE has to move to the new names. The online session's double scoring probably checks for WS_ONLINE_SESSION through GetState, which still works. The test helper's Show output should print both the screen and the session, in the form "state: CS_GAME WS_ONLINE_SESSION (game …)".

The tests should pin down the pairs at each step. Start should read CS_MENU with a local session. A duel should read CS_CATEGORYLIST and then CS_GAME, both with WS_ONLINE_SESSION, and after the score it should read CS_MENU with a local session again. The daily test should report CS_GAME with WS_DAILY_TEST on its first game, and the loop driven by IsSequenceState should still end once all the daily games are done. Tutorials, the buddy list and plain games should show their screen with a local session.